The tests that drive the reading screen all repeat the same steps: open the long sample text, press read, and wait until espeak-ng is running. Several also repeat the same two-part check that speech stopped well before the end. This should be written once so the tests stay short and agree with each other. Separately, when the message-box text cannot be found, the capture returns the window title instead of the message. It should not return a wrong value.

Three tests begin the same way. They call Ac(AnaPencere(name, Uzun), name) with the name "uzun" (or "deneme" in the close test), click TSOku, and assert that Bekle sees exactly one espeak process. Two of them then wait for Espeak() to become empty and check that either no Wav exists or Konusma() is shorter than YarimUzun. I will put the start-up in UzunOku, which returns the Form2. I will put the ending check in ErkenBitti, which returns a bool so each caller keeps its own Assert.True. UzunOku asserts internally with Xunit.Assert, so a failure to start speech is reported at the setup step. The close test used the name "deneme" and kept its own Form1. With UzunOku it can take My.MyProject.Forms.Form1, which is probably the same instance AnaPencere builds. It then has to reopen "uzun" rather than "deneme".

In the message-box watcher, when the msgbox_text field is missing, yazi currently falls back to diyalog.Text. That is the caption, not the message, so a test could compare against the wrong string without noticing. Returning null through alan?.GetValue makes a missing field show up as a null message. The dialog is still answered: the ActiveControl text is filled and AcceptButton is clicked. The reworked tests should still pass, and the pause, stop and close assertions stay the same apart from the shared calls.